In the boss's Spine event handler, a local variable called `name` hides the inherited object `name` and sits next to `trackEntry.Animation.name`, so the comparisons are easy to misread. Please rename it clearly, keeping the handler's behaviour exactly the same.

EventSkill reads `e.Data.Name` into a local called `name`. It then branches on "atk", "start", "drop" and "end", and inside each branch checks `trackEntry.Animation.name`. Boss1_3 derives from ParentEnemy, which is probably a component with an inherited `name` member, so the local hides it. A later edit that means the object's name would silently get the event name instead. With three different "name" meanings in one method, the branches are also hard to scan.

I'm renaming the local to `eventName`, since that says exactly what it holds. The only lines to touch are its declaration and the four comparisons in the if/else-if chain. The `trackEntry.Animation.name` checks stay as they are. Nothing outside the method refers to the local, so no other code changes. A test only needs to confirm that each event string still reaches the same branch, for example "start" on "skill1-left-dev" still calling PunchLeftSkill1(0).